The generated wrappers for the polling enumerator and the ControllerPollingIterator no longer build against the interop library we now use. Each one calls IL2CPP.il2cpp_runtime_invoke and hands over its exception slot with ref, but the binding apparently expects out, so the calls fail to compile. This blocks the whole project from building. The wrappers need to compile again without changing behaviour. Native exceptions should still be rethrown as managed ones straight after each invoke, and null results should still map to null. The same mismatch probably exists in other generated classes too.

In this file, each of the enumerator members calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, and a null argument array. That covers MoveNext-style step, the two Current getters, Reset, both GetEnumerator variants and the iterator's Dispose. The exception slot is the last argument and is passed as ref exception. Straight after the call comes Il2CppException.RaiseExceptionIfNecessary(exception), which turns a non-zero native exception pointer into a managed throw. The members that return something then map a zero pointer to null or wrap it.

The compile failure comes from that last argument. The invoke binding now probably declares the exception parameter as out, and C# does not allow a ref argument to bind to an out parameter. So every call site that still passes ref fails. Nothing about the runtime contract changes. The native call still writes the exception pointer, and the caller still reads it back. Only the way the parameter is passed in the C# signature differs.

The simplest fix is to pass out exception at each call site. I thought about two other options. One is a small helper or overload that accepts ref and forwards to the new signature. That would leave the generated code untouched, but it adds a layer every wrapper has to route through, and it hides the real signature. The other is to pin the older interop package. That works against the upgrade we actually want. I also thought about rewriting to inline out var declarations. I'd rather keep the existing exception locals so that only the keyword changes and nothing else moves.

On edge cases: with out, the callee must assign the variable, so any default initializer on the local becomes redundant. It is harmless, though, and I'll leave it. Reading exception after the call stays legal, because out guarantees it is definitely assigned. The order has to stay the same: RaiseExceptionIfNecessary runs before any result is inspected or wrapped. That keeps a failed Current or GetEnumerator from wrapping a garbage pointer. The zero-to-null mapping on the non-generic Current and both GetEnumerator members stays exactly as it is.

Other files have the same pattern. These include constructors that call the native ctor, virtual dispatch through il2cpp_object_get_virtual_method, and Reset-style methods. Each of them needs the same ref-to-out change, or the build stays broken. Some of those files also carry using directives that are probably unused, such as Il2CppInterop.Runtime.Attributes and Injection. I can drop them while I'm there, but each one still needs a check to confirm nothing in that file depends on it. I'll search the whole project for remaining ref arguments to il2cpp_runtime_invoke rather than trust only the files I've edited.

A test should show that the project compiles against the current interop binding. Beyond that, it should pin down that behaviour is unchanged. A native exception thrown from one of these members, for example Reset or Dispose, should surface as a managed Il2CppException. The Current and GetEnumerator members should still return null when the native result is zero, and should return a wrapper when the result is non-zero.